Oscilloscope recordings saved as UCX files come out wrong in two ways. A 50 µs sample time is written into the header as 49 µs. Signed 8-bit channels are stored as unsigned, so a raw 0xFD shows up as 253 instead of -3. Saved files should carry the exact sample time and correctly signed byte values.

When the header builder stores the sample time, it multiplies the float `sampleTime` by 1,000,000 and casts straight to UInt32. A float of 50E-6 times 1e6 lands just below 50, so the cast truncates it to 49. Rounding with Math.Round fixes this. Math.Round's default midpoint mode rounds half to even, so 62.5 still becomes 62, and the comment's claim that ParseUcxHeader maps 62 back to 62.5 still holds. I only need to reword the comment from "truncated" to "rounded".

In the record builder, INTEGER8 and UNSIGNED8 share one branch that reads `rawData` as a plain byte. I am splitting them so INTEGER8 casts through sbyte and UNSIGNED8 keeps the unsigned read. The reading side should decode data type 2 as signed too, so it agrees with what is written. A test should call the header builder with 50E-6f and expect 50 at offset 8. It should also call the record builder with byte 0xFD on an S08 entry and expect -3f at offset 1.